In the scripted player, a set-widget command pointed at a field that holds a widget's helper component does nothing. An example is a DatabaseDropdown that sits beside its Dropdown. Scripts should be able to name such fields and have the value land on the real UI control on the same object.

The command handler splits off the field name, looks it up with FieldValue, and then dispatches on the result's type. InputField gets text plus onEndEdit, Toggle gets isOn, and Slider gets a float parsed with the invariant culture. When the field holds a helper MonoBehaviour instead of the control itself, none of the type checks match, so the value is silently dropped. The dispatch chain is fine. What needs fixing is the object it receives.

I could add a branch per helper type, but that doesn't scale and would tie this code to specific helpers. A generic fix is better: if the value is a Component but not a Selectable, swap in GetComponent<Selectable>() from the same GameObject, and keep the original when that returns null. One caveat: with Unity's overloaded null, the ?? may not fall back for a "fake null" component, so this needs checking. Tests should cover a helper field resolving to its Dropdown or InputField, and a field that already holds a Selectable staying unchanged.